The Building Book category assignment dialog doesn't work with real projects yet. It does not list the generic model families that the open model contains. A category chosen for a family is not kept either: once the dialog closes with OK, the choice is lost, and the next run starts from scratch.

What I want is this. Every generic model family in the model appears in the dialog, starting with the default category until someone picks another. Categories confirmed with OK are saved with the project and shown again the next time the dialog opens.

Today the category assignment data holds a `BrxExtensibleStorageDataHandler` built by a field initializer with no arguments. The data class does not override `getParameters` or `setParameters`, so nothing reads from the model or writes back to it. On the handler side, both methods return kNotImplementedYet. The handler is gaining a constructor that takes the data it serializes and calls back into it with a buffer set on the context. So the data class has to pass itself in. C# does not allow `this` in a field initializer, so the handler moves into the private constructor as `new BrxExtensibleStorageDataHandler(this)`.

That callback creates a re-entry problem. The handler calls `mData.getParameters(context)` with `BufferData` filled in, and the same override is also the entry point for loading from the project. I distinguish the two cases by the context. When the context carries a buffer, I defer to the base implementation, which reads or writes the fields themselves. When it doesn't, I open a kElementParameters storage context on the document's `ProjectInformation` and let the handler do the storage work. I use ProjectInformation as the anchor because there is one per project. The handler finds its storage entity through the element named as parent, so a fixed element is what lets a later run find what an earlier one wrote.

After loading, I merge in the model's families. I go through every `Family` whose `FamilyCategory` is OST_GenericModel and look for an entry with the same kFamilyName in the kIdNoSubarea assignment array. If there is none, I add a new `BrxCategoryAssignmentData` with kDefault, and in both cases I set `IsUsedInProject`. I deliberately ignore the handler's result on read. On a project that never stored anything it will probably report kNotFound, and the families still need to be listed. Entries stored for families that are no longer in the model remain, but they are not marked as used, so `HideUnusedItems` can hide them. Matching is by name, so a renamed family probably starts again with the default category.

Some edge cases return kNullReference: no active document, or a missing assignment array. On write, a null document leaves the storage context's element null. How the handler behaves then, with no entity to find or create, still needs a look. The base `BrxQuantityData` serialization also has to be in place, since both overrides delegate to it for the buffer case.

A test should build a small model with one generic model family instance, here "Niche Opening". It should run the category assignment command and check that the grid lists that family with the default category. Then it should set kAsWall, press OK, run the command again, and check that the second dialog shows kAsWall for that family. That covers the listing, the default, and the round trip through project storage.